The cast player behaves badly in several edge cases. If loading the next track fails once, the playlist never advances again. Seeking in a transcoded stream freezes the calling thread for several seconds. When a track finishes after its item has been removed from the playlist, the handler throws instead of moving on. A failed pause leaves the stall check switched off. Stall detection compares against a stale position, and a replayed track restarts from that stale position. After a playlist update, the stored next item is not picked again for the new list. The playlist check also sets its in-progress flag wrongly. All of these should behave sensibly.

The advance to the next track is guarded by `_isQueuingNextTrack`. The method sets the flag, bumps `_currentIndex` with wraparound, raises `OnChangingNextItem` through the dispatcher and awaits `LoadMedia`. The flag is cleared only after all of that succeeds. If the dispatcher call or the load throws, the flag stays true, and every later call returns null at the guard. So one failed load stops the playlist for good. The straightforward fix is a try/finally around everything after the flag is set, so it is cleared on every exit. The method keeps returning the loaded media directly from inside the try. I keep the early return ahead of the try, because that path never set the flag and so must not clear it.

The finished-playing handler calls `GetCurrentAsset`, which dereferences `playlistItem.NetworkPath` even when `GetCurrentItem` returns null. That happens when the current item has left the playlist, and the handler's doc even says it throws there. I use a null-conditional on the item and null-check the asset before testing `IsInitialized` and `NeedsConversion`. Then a missing item falls through to playing the stored next item under the 20-second window. This depends on `AssetHelper.GetAsset` coping with a null path. It probably returns null, but that still needs a look, and the doc comment has to be reworded either way.

In `UpdatePlayList`, `_currentIndex` is re-derived from the new list, but a stored `_nextItemToPlay` is kept when `SetNextItemToPlay` runs. That method probably does nothing, or builds on the old choice, while a value is already set, so the stale pick survives. Clearing it just before the call makes the choice fresh, relative to the new position. I only clear it when one was stored, so updates where no next item was pending still leave it unset.

The playlist-check path sets `_isCheckingPlaylist = false` right where a check is starting. That looks like a plain inversion: the flag has to read true while the check runs, or whatever tests it lets a second check start. I flip it to true and leave the rest of the path as it is. Where the flag is reset afterwards still needs a look.

Pause probably marks `_isPaused` before talking to the device. The catch block only logs and returns null, so on failure the media keeps playing while `_isPaused` stays set, and the stall check ignores it. Resetting it in the catch fixes that. Seek on a transcoded asset stops, then calls `Thread.Sleep(3000)` inside an async method, which blocks whichever thread called it, likely the UI one. `await Task.Delay(3000)` keeps the same 3-second gap without the block.

The stall monitor calls `IsStuck()` but never updates `_lastCurrentTime` in that loop. Later checks therefore compare against an old value, and a replay starts from it. I store `_loadedMedia?.CurrentTime` after each check, and fall back to the previous value when nothing is loaded. Tests should pin down these cases:
- After a forced `LoadMedia` failure, a later advance is not blocked.
- The finished event with the current item removed does not throw and still advances.
- A playlist update re-picks the next item.
- A failed pause clears `_isPaused`.
- Two polls at an unchanged position count as stuck.